The NCGZ card game has no tests for how a player's turn works. Nothing checks that the play hints, the validity check and the deselect behaviour come from the list of valid plays the server sends. Nothing checks that played cards are shown and scored. NCGZ hand types are also unchecked: triples, bombs of four to six of a kind, "dun" from seven of a kind or four matching jokers, and invalid mixes. I want regression tests that fix these rules in place, so later changes to the NCGZ room or its AI helpers cannot quietly break play advice or hand recognition.

The NCGZ room controller already handles deal, play-select and play messages, and NCGZ.NCGZAI already provides Recognize, GetNegativeAdvisor, GetValidator and GetAdvisorOfCancel. The test class has tests for other games that drive a room through parsed server messages, probably using the existing Room, Msg and Take helpers. None of those tests cover NCGZ. So the behaviour a player relies on each turn is unchecked: hints, legality, cancelling part of a bomb, how plays are animated, and the remaining-score update. No production code needs to change. The work is to write down the current rules as tests.

I will write one room-level test and one pure recognition test. For the room test, I deal the same eight cards to all four seats with FaPai messages: two 3s, a 5 of hearts, a 10 of hearts and four kings. Then the dealer model should report four times the hand length. Next I send a DaPaiSelect whose valid plays are "33|KKKK|5" and check that the select model allows selection. The advisors the room gives the card selector are delegates and are hard to reach through the views. So I build the same delegates from NCGZAI, using CardPointBundle over the message's validCards, just as the room probably does. That tests the same logic without opening up the controller's internals.

The advisor checks say what a player should see. With nothing picked, the hint is the lone 5 of hearts. With the club 3 picked, the hint is the diamond 3 that completes the pair. The validator accepts the two 3s in either order and rejects a 3 with a 5. The cancel advisor matters because the hand holds a bomb of kings. Deselecting one king should drop every picked king and leave the 5 alone. Deselecting a lone 5 should return no removals at all, which is a null, not an empty array. I want that exact difference checked.

Next I send two DaPai messages from seat 1. The first plays the 5 and the 10, and the second plays all four kings. The card commands should show the 5 and 10 as the first move, and the kings as a move marked Boomb at index 2. The move between them is probably the earlier scoring cards going to the points pile, and I will confirm that against the controller before relying on the index. The room data should also show the remaining score of 490 carried in the message.

The recognition test covers the edges of the NCGZ rules. The game uses more than one deck, so the same card can appear more than once, and I repeat sevens to reach seven of a kind. Three sevens are a Triple and six are still a Boomb. Seven sevens are a Dun. Four clubs in sequence are Null, since a straight is not a hand here. Jokers need their own cases. Two red plus two black jokers make a Boomb. Four red jokers make a Dun, and so do two red plus three black. A joker mix with a plain seven is Null.

Before trusting the expected values I will check a few things against the controller and the enum: the numeric card encoding in the messages, the order of the DaPai fields, and the meaning of the cardsInfo value. The tests should fix the rules in place, not just echo whatever the code returns today.